When this exception is serialized, for example when it crosses an AppDomain or remoting boundary, its ErrorMessage and ErrorDetail values are lost, so callers on the other side see them empty. Both values should survive a serialization round trip.

The class is marked Serializable and has a deserialization constructor. That constructor reads "ErrorMessage" and "ErrorDetail" from the SerializationInfo unless it returns early. On the writing side, though, the class only overrides Message and leaves GetObjectData to the Exception base. The base never writes those two keys, which is what the class summary says: they are not written. So the reader has nothing to find. To fix it I override GetObjectData, call base first so the standard Exception state is kept, and add both values under exactly the key names the constructor reads. I mark it SecurityCritical, since the base method carries that attribute and the override has to match it. I also update the summary comment so it says the values are now written.

A null ErrorMessage or ErrorDetail is fine here. AddValue stores null, and GetString gives null back. I still need to check what condition causes the constructor to return early, so that a normal round trip actually reaches the reads. A test should serialize an instance with both properties set, for example with BinaryFormatter. It should then deserialize it and assert that ErrorMessage, ErrorDetail and Message come back unchanged. A second case should cover null values.